The survival-wave lookup, and every other call site that reaches the game's wave manager as plain `Mastermind.Current`, no longer resolves. The project is in a broken state. These references need to resolve so the wave helpers compile again and reach the right singleton when looking up active enemy groups.

`TryGetEnemyGroupBySurvivalWaveEventID` checks `Mastermind.Current` for null and a non-empty `m_activeGroups`. It then walks those groups, casting each group's `SurvivalWave` to `MastermindEvent` and matching its `EventID` against the one passed in. The bare name `Mastermind` now resolves to a namespace and not to the class. That is probably because a `Mastermind` namespace is imported alongside the type of the same name, so `Mastermind.Current` fails to resolve. I will qualify it fully as `Mastermind.Mastermind.Current` and not add a using alias. That keeps it consistent with the other call sites I am fixing the same way, including the `TriggerSurvivalWave` calls in the alarm types and the reactor patch.

The loop logic stays the same. The null check on each group and the early exit once a match is found are both untouched. The unqualified `MastermindEvent` cast in this file still needs a look to make sure it resolves. The thing to pin down is that a known event ID returns its group, and that an unknown ID or an empty `m_activeGroups` leaves `GrouptoGet` null.